The sprite drawing helpers and the pixel-data reader in the Xna framework wrapper wrap the source rectangle in an explicit nullable construction before every SpriteBatch.Draw and Texture.GetData call. This is noisy and hides what the calls really do. The code should pass the rectangle directly, with drawing and data-reading behavior left exactly as it is.

Each Draw overload that uses the sprite's own region (destination rectangle or vector, with or without a tint color) calls batch.Draw with new Rectangle?(Source). GetData calls Texture.GetData with new Rectangle?(GetSource(rect)). These XNA overloads take a Rectangle? for the source, and C# already converts a plain Rectangle to Rectangle? implicitly. So the explicit wrapping adds nothing: the value reaching SpriteBatch or the texture is a non-null nullable holding the same rectangle either way. I want to drop the wrapper and pass Source or GetSource(rect) as is.

The other way would be to change Source or GetSource to return Rectangle?. That would affect every caller and could suggest a null region, which these members probably never produce. Passing the value straight through keeps their types unchanged. The overload that already takes a Rectangle? srcRect parameter stays as it is. Overload resolution should not move, because the Draw and GetData overloads with this shape only accept Rectangle? in that position. I still want a compile check to confirm that. A test should confirm that drawing and GetData read the same region and pixel data as before.